The image captcha setup subscribes each button's cursor enter, exit and select-start handlers through verbose explicit delegate combining and casting. It works, but it is hard to read and maintain. It should be rewritten in plain, idiomatic subscription form, with identical runtime behaviour.

Inside the loop over `interactables`, each entry gets three handlers: `CursorEntered` calls `imageButton.OnCursorEnter(this.highlightedColor)`, `CursorExited` calls `imageButton.OnCursorExit(this.defaultColor)`, and `CursorSelectStarted` calls `imageButton.OnPressed()` and then `PlayInteractSound()`. Each handler is attached by assigning the result of `Delegate.Combine` of the existing delegate and a freshly wrapped `Action<MainInputInteractable>`, cast back to the field type. The `+=` operator compiles to the same `Delegate.Combine` on a delegate-typed member, so switching to `+=` with the anonymous delegates keeps the semantics. Existing subscribers are still preserved and the order of invocation is unchanged.

The local `imageButton` copy, taken as `this.imageButtons[i - 1]`, must stay inside the loop so each closure captures its own button rather than a shared loop variable. The existing comment already says this. I keep the index offset between `interactables[i]` and `imageButtons[i - 1]` exactly as it is. Nothing outside this block needs to change. A quick check should confirm that hovering highlights only the intended button, and that selecting it presses that button and plays the sound once.